The numeric text box must build on a framework without generic math, as other code in the project is being changed for. Older screens also need to write a stored text back through the obsolete StringValue. Such texts use either a comma or a dot as decimal separator, or are empty.

Today NumberTextBox<T> requires T to be INumber<T>. StringValue is read-only and formats Value with the current culture. The generic-math constraint is what ties the control to a newer runtime. Other code is dropping similar newer APIs, such as the generic Enum.Parse. So I relax the constraint to struct and IFormattable, which keeps Value.ToString(null, culture) working. I still need to check the rest of the class for INumber members, such as static parsing or Zero, that would stop compiling. Any of those needs a replacement that does not use generic math.

For the setter I do not write a per-type parser. I reuse the StringToDecimal extension from TorviZa.Helpers. The comment I am adding says stored texts use either separator and that an empty text gives 0. I then convert the decimal to T with Convert.ChangeType. This relies on every T used being IConvertible, which float, double, decimal and the integer types are.

For integer boxes, a fractional text gets converted rather than rejected, and a value out of T's range probably throws. A test should check that "12,5" and "12.5" both give 12.5 on a decimal box. It should also check that "" gives 0, and that a round-trip through the getter is stable.